MainForm does not compile. The table of audio file extensions accepted for dropped or imported files is built in a way no HashSet constructor supports, and this part of the form also declares its state fields, which the rest of the form probably already owns. The form should build, and extension matching should still ignore case.

This partial of MainForm builds SupportedAudioDropExtensions by passing StringComparer.OrdinalIgnoreCase first and then a loose run of extension strings. HashSet<string> has no constructor that takes a comparer followed by params strings, so this cannot compile. The fix is to put the extensions into a string array and pass the comparer second. That uses the standard constructor taking an enumerable and a comparer, so lookups stay case-insensitive: an ".MP3" file still matches. I keep the same sixteen extensions, from ".mp3" to ".mka". ImportFiles builds its dialog filter from this set, so the filter entries stay the same.

This part also declares fields such as catalog, tracksView, playlistList, currentQueue, queueIndex and collectionDetailList. They probably clash with declarations in another part of the class, so I remove them here, which leaves only the extension table. I still need to check that each one is declared exactly once elsewhere. That includes the comment saying queueIndex -1 means append, and RepeatMode.Off as repeatMode's starting value. A test should confirm that the set contains ".mp3" and matches ".FLAC" regardless of case.